The member-edit page in the admin area, and several sibling admin pages, are full of redundant conversions. They call ToString on values that are already strings, such as query-string entries and drop-down selected values, and they cast birth-date fields to int when passing them to the number-binding helper. The noise makes the code-behind harder to read and review, and it hides which conversions actually matter. I want these pages cleaned up so that only meaningful conversions remain, with no change to what the pages do or how they fail on bad input.

On first load, the page reads the id from Request.QueryString and calls ToString on the result before long.Parse. The indexer already returns a string, or null, which the surrounding null check handles, so that call does nothing. The same pattern appears in Button1_Click. There, ddlYear, ddlMonth and ddlDay SelectedValue, which are strings, are also passed through ToString before short.Parse. The binding code casts model.birthYear, birthMonth and birthDay to int before handing them to fun.bindNumber. Since the model fields are filled from short.Parse, they are probably short. If bindNumber takes an int for the selected value, the widening is implicit and the cast is redundant. Before I drop the casts, I need to check two things: that those fields are plain short and not nullable, and that bindNumber's parameter really is int. Otherwise removing the cast either won't compile or will pick a different overload.

I'm only removing the redundant calls, not restructuring the parsing into TryParse or adding validation. Changing how malformed ids behave would be a behaviour change, and it belongs in its own piece of work. After this, a non-numeric id or an empty selected value still throws exactly as it does now, and a missing id still leaves id at 0 and skips the edit path.

The same cleanup applies to the sibling pages. The add page's SelectedValue parsing, the link pages' QueryString and Request.Form parsing, and CommandArgument all get the same treatment. Where a model is created with new only to be overwritten by getContent, the declaration can take the result directly. A trivial check is that the project still builds and that edit, add and save flows populate and persist the same birth-date values as before.